The test for the TestQuest and PlayExpedition dev tools only checks that some details screen appears. It picks whichever quest asset sorts last and then asserts that a details controller exists, or that some depart or next button shows. It never checks that the screen shows the expedition that was chosen. The test should use a known quest and assert what the player actually sees: the forced weapon, the companion hint and the right buttons. Then a regression that opens the wrong or a stale expedition gets caught.

Right now the test takes the last QuestData by name. Once the tool choice finishes, it asserts that selectedExpedition.quest matches and that an ExpeditionDetailsMenuController object exists. For the PlayExpedition path it accepts either a departButton or a nextButton anywhere in the scene. Both checks pass even if the details panel shows the wrong weapon or the screen is still partway through an intro. Picking the quest by sort order also makes the test depend on which assets happen to exist.

I'll pin the quest to CinderHunt by name. It forces a bow and needs a companion, so the screen has something specific to assert. After Run I'll call Scene.PressThrough so any intervening dialogue is cleared before I inspect the screen. For the weapon, I'll add a small helper, WeaponShown. It splits HomeBaseScene.Screen() into lines, finds the single line containing "/weaponDetailsPanelView: ", and returns the text after ": ". This reads what is displayed, not the data model. For CinderHunt I expect "Bow & Arrow" and the hint "This hunt needs a companion.", with the goBackButton visible under ExpeditionDetailsMenuController. For the Sea/ReefCrab expedition I expect "Sword & Shield" and a departButton under ExpeditionDetailsMenuController. That replaces the loose depart-or-next check.

Because I assert on screen text, the using for the ExpeditionDetails UI namespace is no longer needed and can go. The helper uses Single, so it fails loudly if the weapon panel is missing or duplicated, which is what I want. The hint text and the weapon label strings are taken from the details screen as it behaves now. The separate details-panel test covers the order in which hints are checked, so this test only needs the companion case.